The artifact scan runner interface currently lives in the Codegen namespace, even though it belongs to artifact scanning and not to code generation. Vendor runners such as the XGI/XGWX scanner should implement it under a namespace that says what it is for. Their behaviour should stay exactly as it is; only where they bind changes.

XgiXgwxScanRunner implements global::Melronor.Codegen.IArtifactScanRunner and gives explicit implementations of ProgramName, BackendKind and UsesModelStep, each fully qualified with that same interface name. Because these are explicit implementations, every qualifier must name the interface's real home. If the interface moves to Melronor.ArtifactScan, this class stops compiling until the base type and all three member qualifiers are updated together. I'm changing only the namespace in those qualifiers and leaving the getters' bodies and the gate field untouched, so the runner behaves as before.

I could keep a forwarding alias in Codegen instead. But fully qualified global:: references can't be redirected that way without a duplicate interface, and a duplicate would split runners across two types. Other runners, and the registry or dispatcher that collects IArtifactScanRunner instances, probably need the same update and still need a look. A test should confirm that the XGI runner is still discovered through the relocated interface and reports the same ProgramName, BackendKind and UsesModelStep values.